On Mono, pressing Ctrl with an arrow key, Home or End on the Sudoku tablet moves the focus away from the control instead of making the cursor jump. The Ctrl jumps should reach the tablet's key handling like the plain navigation keys do, so keyboard navigation behaves the same on every platform.

IsInputKey in SudokuTablet switches on the raw keyData. Since keyData carries the modifier bits, only the plain Left, Right, Up, Down, Home and End match and return True. Ctrl combinations fall through to the base decision. On Mono that base decision treats them as dialog keys, so they never reach KeyDown and the focus leaves the control. The Ctrl jump logic in KeyDown is already there; the keys just never arrive.

I don't want to list each Ctrl combination as its own case. Instead I mask the Control bit off before the Select Case, so the plain and Ctrl forms map to the same cases. Shift and Alt stay in keyData, so those combinations still go to the base decision as before, and the doc comment should say that. A test can call IsInputKey through a small helper on the test grid and assert that Control Or Right is taken, right next to the existing Ctrl+Right jump check.